The policies test for remote computers builds items that set only an address and leaves type and mode at their defaults. That no longer reflects a realistic remote computer entry. The test should use fully specified items, a NetBIOS name in auth-only mode, so it exercises representative data.

Right now the remote computers part of the test calls Check with three RemoteComputerItem instances that only set Address: two with "pc-1" and one with "pc-2". Type and Mode stay at whatever their defaults are. That is probably not a meaningful combination for the service, and it means the round-trip through LoadData and Remove never carries real type and mode values. I want each item to state explicitly that it is a RemoteComputerType.NetBiosName entry in RemoteComputerMode.AuthOnly mode.

Spelling out all three properties in three initializers would be noisy and easy to let drift. So I'll add a small local Func<string, RemoteComputerItem> that takes the address and fills in the fixed type and mode, then build the three items through it. The key selector stays i => i.Address, and the duplicate "pc-1" pair still tests that duplicates are handled while the items now carry full data. No other files need to change for this.